Cocking the revolver's hammer always wraps the cylinder from the first chamber to position 360, which assumes a six-shot gun. Guns with a different number of chambers end up at the wrong position. The wrap should land on that gun's actual last chamber, whatever its capacity.

When the back trigger is pulled, the handler plays BTrigerAudio and sets backtrig1 and cock. If lockSC.locktrig is not set, it then advances the cylinder one chamber. When guncontrol.metakid is above 60 it moves down one step; otherwise it is hard-set to 360. Chambers appear to be spaced 60 apart, so 360 is the sixth chamber. On a gun whose guncontrol.bulletnumber is not six, cocking from the first chamber jumps to a position that does not exist or skips chambers.

The fix is to wrap to 60 times guncontrol.bulletnumber, and to update the comment so it no longer implies a fixed 360. A six-shot still wraps to 360, so current behaviour holds there. I am keeping the 60 spacing instead of deriving the angle from bulletnumber, because the decrement branch already assumes 60. Other code that hard-codes 360 or six chambers probably needs the same treatment and still needs a look. A test should check that cocking at metakid 60 wraps to 300 with five bullets and 360 with six, and that nothing moves while locked.